The dynamic sows group screen misbehaves more each time it is opened. Each new screen instance adds its code and name validation handlers again. It also adds its "default to dynamic" handler again, on view properties that are shared by every screen. So checks run several times, and groups created in other screens are forced to the dynamic type.

Errors returned when deleting groups are silently dropped. Resetting the results leaves a placeholder text ("toto") in the criteria instead of clearing them.

Validation and defaults should apply once, only to this screen. Delete errors should reach the user, and the criteria should be cleared on reset.

Today the instance constructor of InputDynamicSowsGroupModule subscribes to SowsGroupView.CodeProperty.Changing and SowsGroupView.NameProperty.Changing. It also subscribes to SowsGroupView.SowsGroupViewInstance.SetDefaultValues. All three are static members of SowsGroupView, so the subscriptions outlive the module. Every new instance stacks another set of handlers. Old instances are kept reachable through those delegates and keep reacting. The SetDefaultValues handler unconditionally sets SowsGroupType to Dynamic, so any screen that builds a SowsGroupView gets dynamic groups, even a screen meant for static groups. The existing comment already admits that the handlers are added again for every instance.

One option the code suggests is to keep instance subscriptions and remove them when the module is disposed. That depends on disposal reliably happening. It also still lets this module's handlers fire for views owned by other screens while it is alive. I prefer to subscribe exactly once, in a static constructor, and route each event by ownership. The static OnCodeProperty_Changing and OnNameProperty_Changing read e.EntityView.Module, cast it with as to InputDynamicSowsGroupModule, and call the existing private instance handlers CodeProperty_Changing and NameProperty_Changing on that module. The validation logic itself does not move. SowsGroupViewInstance_SetDefaultValues becomes static and only sets Dynamic when the view's module is an InputDynamicSowsGroupModule. This relies on the event args exposing the owning module through EntityView.Module. I should confirm that this is populated for views created from this screen.

On edge cases, the as and is checks fall through quietly when Module is null or belongs to another screen, which is what I want. A subclass of InputDynamicSowsGroupModule would also match. That seems right, but it is worth knowing. If e.EntityView itself could ever be null, the forwarding would throw. That still needs a look. A static constructor runs once per application domain, so the subscriptions are made once and never removed. That is acceptable because the handlers no longer capture an instance.

Two smaller defects sit in the same file. The reset of results assigns the literal "toto" to CurrentItem.Criteria, which is clearly a leftover placeholder. It should be null so the criteria are actually cleared. In the delete path, the result of the delete call (br) is used only to filter the deleted entities into brResult.Value. Its errors are never carried over, and a comment says so. I merge br into brResult with Merge so failures reach the caller alongside the list of deleted entities.

Nothing else should need to change. The instance handlers keep their signatures, and private access from a static method of the same class is fine. The public constructor keeps passing UIListModuleOptions.ItemSaveMode to the base and now has an empty body. It would still be worth a search for other screens that relied, perhaps by accident, on groups defaulting to dynamic.

Tests should pin down several behaviours. Creating two module instances and changing a code must run the uniqueness check once, not twice. A SowsGroupView owned by a different module must not be defaulted to Dynamic or validated by this module. A new entity in this screen must still default to Dynamic. A delete that reports an error must surface that error in the returned result. After a reset, CurrentItem.Criteria must be null.